Scoring decides whether a runner or a thrower was hit by comparing the hit object's label against the literal strings "Runner" and "Thrower". The same strings are typed again where those hittable objects are set up. If either side is mistyped or renamed, explosion, bottle and ragdoll hits quietly award no points, and nothing catches it. I want one shared definition of these labels that both setup and scoring use, so they cannot drift apart.

Right now CalcScoreFromExplosion and OnRagdollHit compare `Label` against hand-typed "Runner" and "Thrower", and the Body branch of the bottle-hit handling compares it against hand-typed "Runner". The code that builds the runner and thrower HittableObjects assigns those same strings separately. Its comments warn that the strings must match the checks in SwordFightScoring exactly, and that explosion scoring gives no points if they don't. That warning is the problem: correctness depends on two files agreeing by hand. A typo in either place compiles fine and only shows up as missing score.

The fix is to put the two label values on HittableObject itself, as labelRunner and labelThrower, next to the Label field they apply to. Then I replace every literal with those. I could have turned Label into an enum, but other code may probably set or read Label with other values, so changing its type is a much larger change than this needs. Shared string constants keep the field and its runtime behaviour as they are and give the compiler one name to check. The same approach is being applied elsewhere in the project, for example locale keys in ShipUnlock and room dimensions in the ship view.

The constant values must stay exactly "Runner" and "Thrower" so that existing behaviour doesn't change. I also still need to search for any other place that sets or compares these literals, such as prefabs, serialized data or other scripts. Those places would otherwise keep matching only by accident. A test should create a runner and a thrower through the setup code and check that an explosion hit (stacked and unstacked), a bottle body hit and a ragdoll hit each add the expected points.